In `hasFinishedDifficultyStep`, the loop variables are named `worldcontent` and `b`. These names say nothing about what they hold, so the check for whether every level of a difficulty has a score is harder to read than it should be. Rename them to clearer names, such as levels and level, without changing what the method does.

The method loops over each world index `w` up to `worldProgression.Length`. For each world it takes the `levels` array from `worldsPrefab.worldsAssets[w]`. For every level whose `difficulty` cast to int equals `diff`, it calls `getScoreLevel(w, information.index)` and returns false on a zero score. The logic is fine. The problem is that the array is held in `worldcontent` and each element is called `b`, a leftover single-letter name. That reads poorly next to a comment that already talks about "each level".

I'll rename the array to `levels` and the loop variable to `level`, so the names match the field they come from and the comment. I won't restructure the loop or pull the check out into a helper, because that would risk changing how it behaves. Both names are local to the method, so no other code needs to change. A test, if one exists, should still show that a single zero score at the given difficulty in any world returns false.